The company picker window opens with an empty list: the companies load, but the list shown in the window never fills. Users can't pick a current company, so flows that need one (financial years, accounts) stall. The loaded companies should appear as soon as loading finishes.

Right now CurrentCompanyChoiceWindow builds Companies from _companyList, assigns FilteredCompanies from CollectionViewSource.GetDefaultView, and sets its Filter. The window only derives from Window, though, so nothing tells the bindings that FilteredCompanies was replaced. The binding probably read the property earlier, while it was still null, and it never reads it again. I'll make the window implement INotifyPropertyChanged and raise OnPropertyChanged(nameof(FilteredCompanies)) right after the view is assigned and filtered. That is lighter than turning FilteredCompanies into a dependency property or moving to a view model, and it matches the same fix in CurrentFinancialYearChoiceWindow.

I still need to check that the window declares the PropertyChanged event and an OnPropertyChanged helper, and that any other place that reassigns FilteredCompanies also raises the notification. The view model also has to store SelectedCompany.Id in _appState.CurrentCompanyId once the dialog returns. A test should load companies after the window is bound and assert that the list shows them, and that filtering still works.